Comparing an OEComplexSurfaceArcFxnBase with == or != throws a NullReferenceException whenever the left operand is null. That makes an ordinary null check like `x == null` crash. These operators should follow normal C# semantics: null equals only null, and no exception is raised.

Right now operator == just returns left.Equals(right), and the comment beside it even admits that it throws when left is null. Operator != returns !left.Equals(right), so it fails the same way. Callers who write `fxn == null` or `null != fxn` get a crash instead of a bool. I'll guard the left operand with object.ReferenceEquals. If left is null, the result is whether right is also null; otherwise I delegate to left.Equals(right). I use ReferenceEquals instead of comparing with == so the check doesn't recurse into this same operator. Then != becomes !(left == right), so the two can't drift apart.

A null right operand with a non-null left still goes to Equals, which probably already handles null, but that's worth a look. The same pattern appears in many sibling wrappers, such as OEFunc0, OEOverlap and OEDefaultCavityArcFxn, and each should get the identical fix. Tests should pin down null==null as true, null==instance as false, instance==null as false, and the matching != results.